The stroke font style for sans-serif text is spelled "SanSerif" in code, while the label it feeds is the correctly spelled Text_SansSerif resource. The name should read StrokeFontStyle.SansSerif so the enum matches its label and is easy to find by search. While touching the text view models, drop the using directives they no longer need so the files stay clean and free of warnings.

The text stroke view model fills FontStyles with three TextStrokeFontItemViewModel entries: Default, the misspelled SanSerif, and Serif. Each is paired with a Resources label and the font-type owner. Only the enum member's name is wrong; the label and order are fine. I rename the member to SansSerif and update every reference. I could keep SanSerif as a second name for the same value, or mark it obsolete, but that keeps the typo alive in a codebase that owns the enum, so a clean rename is better. The numeric value must not change. I still need to check whether the style is ever stored or matched by its name, for example in settings, XAML or string parsing. If so, old data spelled SanSerif would stop resolving and would need a mapping.

In the same file the usings for Common.Dialogs.ViewModels.Primitives and Providers.PCB.Services look unused. I remove them and let the build confirm that nothing breaks. The sibling view models get the same pruning. A test should pin down that FontStyles still holds Default, SansSerif and Serif in that order. Each item should keep its matching resource text and the font-type view model as its owner, not the content view model. The solution should also compile with no leftover references to the old name.